In the Mayan Climber pick bonus, the loops that reveal the unpicked items and that hit-test clicks on items hardcode the number 8. If the item count ever changes, these loops will quietly miss items or overrun the array. They should follow the game's defined bonus item count.

Two loops in MayanClimberSlotGame walk over m_BonusItems with a literal 8. One reveals every item the player did not pick, marking it as not the player's choice. The other, in the click handler, stops at the first item whose moused-over state and rectangle both match. Elsewhere the item count is probably already expressed as MAYAN_PP_BONUS_ITEM_COUNT, which presumably sizes m_BonusItems. I'll use that constant in both loop bounds so nothing diverges when the count changes. Hoisting a local or using the array's length would also work, but the existing constant keeps the bound tied to how the bonus is defined. I still need to search the rest of the class for other literal 8s that refer to bonus items, and confirm the constant's value matches the array size. Behaviour should not change. A test should check that, after a pick, every item is revealed, and that a click on the last item registers.